The test suite waits for conditions through a polling helper that lives on the bench (the simulated equipment), while the other UI helpers such as field lookup sit elsewhere. Every test calls Bench.Wait, whether it waits on a CSV file, a chart series, a grid or a register. The wait helper should sit with the other UI test helpers, so tests read consistently and the bench handles only the device simulation.

Today each test polls through Bench.Wait(condition) or Bench.Wait(condition, ms). It waits on many things: CSV line counts, chart points in a Series, the Text of panel controls, grid RowCount, dialog messages held in Messages, and registers read with app.Bench.Register. Most of these have nothing to do with the bench. The same tests already use UI.Field for reflection lookups, so waiting belongs next to it. I will give UI a Wait with the same signature: a Func<bool> condition plus an optional timeout. The default timeout and the way it pumps the message loop need to stay as Bench.Wait has them now, because calls without a timeout depend on that default. I still need to check how Bench.Wait is written before I move it. I could keep Bench.Wait as a forwarder. A single home is cleaner, so I will update every caller instead.

This file has three calls: the CSV wait, the chart point wait with 3000, and the rate test wait with 15000. Each one becomes UI.Wait and keeps its condition and timeout. The same edit has to go through the app fixture (startup and Shown), the device, event, program, setting and panel tests, and any file I haven't opened yet. After that I will search for leftover Bench.Wait references before I delete it. The existing tests already cover the behaviour, so passing them unchanged is the check. No new test is needed.